The WPF app writes a push notification to the channel URI but never reads the server's reply, so a failure goes unnoticed. Errors should be shown to the user. The send button should also stay unusable until the channel URI has loaded.

Right now the send routine writes notificationMessage to the request stream, closes the stream, and returns. It never asks httpWebRequest for a response. Without that call the request probably doesn't complete in a reliable way. Any rejection from the push service, such as a bad channel or a throttled request, is also never seen. In wc_DownloadStringCompleted the URI is stored in getUri, but nothing ties Button1 to it, so a user can try to send before the URI exists.

I'll call GetResponse and close the response right away. That finishes the exchange and releases the connection, and I don't need the body. When a WebException is thrown I close ex.Response if there is one, so it doesn't leak, and show ex.Message in a MessageBox. After a successful download I enable Button1. For that to mean anything, the button probably needs IsEnabled set to false in the XAML, and I should check that. A test should confirm the button only becomes enabled once a URI arrives, and that an HTTP error status shows a message without crashing.